The host application's namespace changes from `_3S.ElreVia` to `PELTELOR.ElreVia`. Our Harmony patches still look up target types by the old names, so the context-menu patch on `MainForm.DisplayContextMenu` can no longer find its target. It needs to follow the host's new namespace so it applies again.

`DisplayContextMenuPatch` has two `DiaAutoHarmonyPatch` attributes sharing `Constants.DISPLAY_CONTEXT_MENU_PATCH_ID`. The first names its target as the string "_3S.ElreVia.Frame.MainForm" with method "DisplayContextMenu". The second is keyed by parameter types: ContextMenuStrip, Control, Point, Guid[], bool. The type name is a string, so the compiler cannot catch the namespace move. Lookup probably happens at runtime, so the patch would just silently fail to apply. I'll replace the string with "PELTELOR.ElreVia.Frame.MainForm". The second attribute uses framework types only and stays as is.

I'm keeping string-based targeting rather than switching to `typeof`, to match the other patches. Those probably use strings because the targeted types, like `MainForm`, aren't publicly reachable. The other patch classes already carry the same rename: their target strings, their `using` directives and any fully qualified parameter types. I should also search the project for any leftover "_3S." strings. A test should check that each patch's target type resolves against the host assemblies and that the method is found.